When a client's service line ends because they are moving to another service, the exit form files the document with an ordinary exit reason. It records nothing about which line the support continues on. The document does not say it was a transfer, and the record gives no link from the ending line to the line that follows it. A transfer should be sent as a transfer and should name its continuing line. That line is either the successor service that is already running or a new one started for the move.

Sometimes that new line is opened and then the save fails. In that case the new line must not be left on the record with nothing transferring into it.

Separately, documents filed to correct something added in error should be marked as such.

Today the save builds the request from the form. ReasonForExit is null when fixing an error and otherwise comes from ExitReasons at the selected reason index. Nothing marks the request as added in error, and it carries no successor. The request then goes to UpdateServiceDocumentAsync when correcting or to the create path otherwise. For new documents with files, RollBackAsync undoes the document if the upload fails. Any exception becomes a message through Refused.

When the user says the client is transferring, I set ReasonForExit to TransferringService no matter what reason is picked. I also fill SuccessorServiceLineId. If transferTo shows an existing successor line, I use its Id. If it shows the new-line label for successorType, I create the line first. The new line uses the client, the successor type, the NASC details of the current line, and the current line's referral date when it has one. Its start date is the day after the last day, and it carries the Overriding flag. I also set AddedInError from errorFix, since the request is already being touched.

I create the line before the document because the document has to name it. That makes rollback my job. I keep the new line's id, pass it to RollBackAsync so an upload failure can probably remove the line along with the document, and delete it in the catch. That delete runs under Continuation.Begin(). If the delete itself fails, the message must say plainly that the line is left on the record and why, instead of hiding it behind Refused. RollBackAsync's signature has to take the extra id, so its body needs a look. lastDayParsed is forced non-null here, and I assume validation has already required the last day for a transfer.

A test should pin a transfer onto an existing successor. With Respite already current and Transferring selected, the sent request should carry SuccessorServiceLineId 4 and ReasonForExit TransferringService, and the save should report no failure.